Scene_39_zoom_table drops the active tool with named arguments (spawn:, destroyIfNotSpawned:) in three places. These are where water is applied, where the pulverizer is used, and where the funnel or water zone takes a tool. The scene should pass these arguments by position so it compiles wherever InventoryPanel.DropActiveTool is called, and each drop behaves exactly as before.

Today the scene calls DropActiveTool in three places, each with named arguments. When the water task is not yet complete, it passes spawn: true and destroyIfNotSpawned: true. When the pulverizer is the active tool, it passes spawn: false, and it does the same for the funnel and water zones. Each call depends on the parameter names in InventoryPanel. That is probably what breaks now: the names may differ, or the toolchain may not accept named arguments. The meaning of each call must stay the same.

I will pass the values by position, as true, true in the first call and false in the other two. That is shorter than renaming parameters in InventoryPanel to fit this scene. It is only correct if the signature still takes spawn first and destroyIfNotSpawned second. The single-argument calls also need destroyIfNotSpawned to keep its default, so I need to check the signature. Other scenes may use the same named form and should be searched. A test should pin down three things. Applying water drops and destroys the tool. The pulverizer and funnel drops do not spawn a tool, and they still reset the tool's state to 0 and reload the inventory.